The test that checks a service without an SDT entry still gets defined SDT flags builds its input by cutting the two-service test stream off at a fixed byte count so the trailing SDT packet falls away. That is fragile: it silently depends on how many packets the stream has and in what order. The helper also always produces transport stream 1, so nothing checks the behaviour for any other stream. I want the helper to produce a stream for a chosen transport stream id, with or without its SDT, and that test to use a non-default id and no SDT.

TwoServiceTs currently emits a PAT, then a PMT and an EIT present-event packet for each of services 1 and 2, and finally one SDT packet naming them "One" and "Two". The transport stream id is fixed at 1 in three places: the PAT, the EIT's transport_stream_id bytes, and the SDT table id extension. AServiceWithoutSdtEntryGetsDefinedSdtFlags gets an SDT-less stream by taking the first 5 * 188 bytes, which works only because the SDT happens to be the last packet after exactly five others. Adding or reordering a packet in the helper would quietly break or invalidate that test.

I'll give the helper two optional parameters, a tsId defaulting to 1 and a withSdt flag defaulting to true, so every existing caller keeps getting the same bytes. The tsId goes into the PAT's extension field, the EIT's transport_stream_id (as a byte, which is fine for the small ids tests use), and the SDT extension. When withSdt is false the SDT packet is simply omitted, not truncated, so the intent is stated in the call rather than hidden in a byte count. I prefer this over keeping the Take slice and merely commenting it, because the slice is exactly the fragility I want gone, and over writing a separate helper, which would duplicate the PMT/EIT construction.

The test then calls TwoServiceTs(2, false). Using id 2 rather than 1 probably guards against the pipeline's synthesized SDT accidentally matching because something defaults to or is keyed on transport stream 1; I should check how FromComposition derives the SDT's stream id to be sure that assumption holds. The assertion compares bytes from offset 11 up to the CRC, i.e. the service loop only, so the changed header id does not affect the expected array: both services 1 and 2 with 0xFC flags and zero-length descriptor loops.

What the test must pin down stays the same: exactly one inserted SDT section is produced, and each service lacking an original SDT entry appears with defined flags and no descriptors, now for a stream whose id is not 1.